The loading-screen and resource-loading APIs have drifted into several overlapping names that do the same job. Progress text is set one way on the platform object and another way on the common GUI control, and clearing it needs its own reset call. Asset loading is reached through several differently named entry points, and the repository lookup has its own name too. Callers have to guess which one to use, and mixed call sites are hard to review. I want one consistent name per operation across the project, with no change in what the player sees or what gets loaded.

Today this class shows loading status through `platform.SetLoadingText(...)`. It does this in `PrepareInitScenePatch`, in the download-progress branch that builds the "(ratioDL/_downloadCount)" string with speed and predicted time, in the branch without a count, and in the `PREPARE_ERROR + 100` branch. Separately, `PrepareLevelflow` clears the common GUI's status with `ResetAssetBundleProgress()`. The cached-object path in the resource lookup asks `_resourceRepository.LoadObject(assetbundleFileName)`. Elsewhere, callers reach assets through `LoadResource`, `GetResource`, `LoadFromBundle` and `RequestLocalAssetLoading`, and they set GUI loading state through `SetProgressLoading(true, string.Empty)`.

The problem is naming drift, not behaviour. Several verbs cover one concept, so I want each operation to have a single name. Setting progress text becomes one method on both the platform and the common GUI control. Clearing it becomes that same method with an empty string, so `ResetAssetBundleProgress` goes away. Asset fetching collapses to `Load`, and the repository lookup becomes a plain `Get`. On the platform side, the scene intro's own setter is renamed to `SetLoadingMessage`. The platform's init path also needs to call this class's `PrepareInitScenePatch` directly instead of the older `InitPatchInfo`.

I could leave the old names as thin forwarding wrappers. That would keep the inconsistency alive, though, and the goal is one obvious call. So I rename at every call site, which means every file that uses the old names has to change together or the build breaks. `SetLoadingProgressRatio` keeps its name here and is called exactly as before.

The edge cases sit in the two places where a call's shape changes and not just its name. First, clearing through `SetLoadingProgress(string.Empty)` has to do everything `ResetAssetBundleProgress` did. If the reset also cleared ratio or bundle counters, an empty message alone may not be enough, and I need to check that. Second, the GUI calls that passed `true` to `SetProgressLoading` now pass only the string. I have to confirm the unified method still shows or keeps the indicator where that flag used to request it. For the repository, the caller still tests for null and falls through to a real load, so `Get` must return null on a miss and must not throw.

A test should pin down four things. The download branch still produces the same "(ratioDL/_downloadCount)" text with speed and predicted time. `PrepareLevelflow` leaves the loading label empty. A repository hit returns the cached object without a second load, while a miss returns null and triggers normal loading. Each former loader entry point, now called as `Load`, returns the same object for the same path, type and flags.